Cancellation handles for running workflows are lost after a while. The shared registry that maps a workflow id to its CancellationTokenSource lives in a memory cache entry that expires after the security configuration's expiration time and is then replaced by an empty one. Any workflow that runs longer than that can no longer be found or cancelled. The registry is also read and written from several workflows at once with no coordination. Registered handles should stay available until they are explicitly removed, and concurrent registration, lookup, removal and cancellation should work reliably.

Today AddWorkflowCancellationTokenAsync creates the shared WorkflowCancellationCache through GetCacheOrAddNewAsync. It passes a lifetime of TimeSpan.FromMinutes(_securityConfiguration.ExpirationTimeMinutes) and true for repeat. As the existing comment says, when the entry expires the eviction callback puts in a fresh empty dictionary, and every registered handle is dropped. A workflow that outlives that window then gets null from the lookup, and the cancel path does nothing. Nothing reports the failure. Tying a user-security timeout to the lifetime of running work makes no sense. This dictionary only needs to exist for as long as the service does.

So I'll create the entry with a null lifetime and repeat set to false, meaning it never expires, and rewrite the comment to match. I still need to check that GetCacheOrAddNewAsync treats a null lifetime as "no expiry" and doesn't fall back to some default. The trade-off is that entries now stay until someone removes them. Callers have to call the remove method when a workflow finishes, or the dictionary grows. I'll check that every completion and failure path does that.

The second problem is that CancellationTokens is a plain Dictionary<long, CancellationTokenSource> shared across concurrent workflows. One option is to switch it to a ConcurrentDictionary, but that changes the type of a property on WorkflowCancellationCache, and other code may depend on it. Instead I'll lock on the dictionary instance itself in add, get, remove and cancel. That works because the instance is no longer swapped out on eviction, so every caller locks the same object. In the remove method the ContainsKey check goes away, because Remove already handles a missing key. In the cancel method I'll copy the source out under the lock and call Cancel outside it. Cancel runs registered callbacks synchronously, and I don't want arbitrary callback code, possibly blocking or touching this registry from another thread, running while the lock is held. Overwriting an existing id still doesn't dispose the old source. Removal still leaves disposal to the caller.

Tests should cover these points. A registered handle is still returned after the configured expiration time has passed, using a controllable clock or a short configuration. Many parallel add, get and remove calls for different ids finish without exceptions and leave the expected contents. Cancelling after removal, or for an id that was never registered, does nothing. Cancelling a registered id actually cancels its token.